The public-holiday data access class misbehaves once more than one record is handled. Loads add to the same DataSet, so after one successful load every later load reports success even when it finds nothing, and the "current" row stays the very first one ever loaded. Saving writes every changed row with whatever values were last assigned, and updates and deletes match on an ID that is 0 after initialization, so they hit the wrong rows or none. Each load should report and select only what it found, and each saved row should be written with its own values.

Right now every LoadByKey overload in _PUBLIC fills the shared dataSet and then checks whether Tables[0] has any rows at all, making Rows[0] the current row. Because the DataSet accumulates across loads, a second load that matches nothing still returns true, and a second load that does match leaves currentRow on the first row from an earlier load. The LoadByKey(int iID) comment even records this: it returns false only when the table is empty, counting rows earlier loads left behind.

For loads, I want to keep the accumulating behaviour, since the class comment says this pattern is shared with the other record class and callers may rely on rows piling up. Clearing the DataSet before each Fill would be simpler but would change that contract. Instead I count the rows in Tables[0] before the Fill and treat the load as successful only if the count grows, taking Rows[before] as the current row, which is the first row this load added. On the very first load there may be no table yet, so the count has to fall back to 0 when dataSet.Tables is empty. After Fill the existing code already assumes Tables[0] exists, and I keep that assumption.

Save has a separate cause. The insert, update and delete commands are built from param, so every statement takes the same values no matter which row the adapter is processing. Several modified rows are all written with the last assigned values. The update and delete match ID from param, and since ID has no setter it holds 0 after InitializeParam. Since DATE is also not reset in InitializeParam, stale values leak into saves as well. The fix is to bind each command's parameters to the source columns of Tables[0], so the DataAdapter supplies per-row values. I'll use BindToColumns for that, and I still need to check that its signature takes the command, the table and a DataRowVersion as I intend. Insert and update use the Current version. Delete must use Original, because a deleted row's current values cannot be read. Update matches its WHERE on ID using Current, which is fine since ID is never changed in place. For the update and delete commands I'll also pass param through ResetDictionaryNulls before building parameters. That probably normalises null entries so parameter creation doesn't trip on them, which matters now that the bound values come from the rows rather than param. I should confirm what that helper does.

An alternative the code hints at is looping over changed rows and copying each row into param before executing a command. That duplicates what the adapter already does with column-bound parameters and is easy to get wrong for deleted rows, so binding is the cleaner route.

The comments need to change too. The class summary, the InitializeParam note, the LoadByKey summaries and the Save summary all describe the old param-bound and whole-table behaviour. They should instead say that only the first row each load adds becomes current and that values come from each row being saved. The other record class probably has the same flaws and deserves a look, but that is outside this file.

Tests should cover several cases. A first load hits, then a second load with a non-matching key returns false and leaves currentRow alone. Two successive hits each make their own row current. The first load works against an empty DataSet. Two modified rows saved together each keep their own FINPERIOD, DATE, DESC and STATE. Update and delete affect exactly the rows with the matching IDs, and an insert writes the new row's values.